Some horse prefabs lack one of the optional mask objects (trMask_01 or trMask_02) or one of the face objects (trFaceM or trFaceW). When the model applies parts to such a horse, it throws a null reference while trying to hide the unused variant. The horse should still set up correctly when the object to be hidden simply isn't there.

In HorseModel, the mask branch picks one transform and hides the other. Index 0 uses trMask_02 with black data and hides trMask_01. A positive index uses trMask_01 and hides trMask_02. The face branch does the same with trFaceW and trFaceM. Each hide call dereferences the transform's gameObject with no null check. If a prefab has no such child, the call throws before matData is fetched, and the part never gets set up. So the crash comes only from hiding a sibling that isn't there, not from the chosen object.

The smallest fix is to guard each of those four hide calls with a null check and leave the selection logic alone. I'm deliberately not guarding trObj in the same place: it is used later, and whether a missing selected object is handled there still needs a look. I'm also not reworking the branches into a lookup, because the behaviour is fine when every reference exists. A test should build a horse that is missing each optional sibling in turn, covering both index 0 and a positive index. It should check that no exception is thrown and that the chosen object still gets its material.